Code in the Renmevik.Component.MonoDroidMedia namespace uses bare `Math.Max`, `Math.Min`, `Math.Round` and similar calls. Those calls may bind to some other type named `Math` instead of `System.Math`. I want every such call to resolve to `System.Math` without doubt, so the component builds and behaves the same no matter which namespaces are in scope.

In this file, `DoExtraction` sets `m_spanInAudioBasePosition` from `Math.Max(0, ...)`. It uses `m_mediaExtractor.AudioSpanIn` when `TrackCount` is 2 and `VideoSpanIn` otherwise. The unqualified `Math` leans on name lookup. If another `Math` type becomes reachable inside `Renmevik.Component.MonoDroidMedia`, or anywhere else in scope, the call can fail to compile or bind to the wrong `Max`. The same pattern appears in the encoder, the resizer, the frame-rate gate under `.Glx`, and the composition code under `.VideoComposition`, so this has to be fixed across the component, not only here.

I'm writing the full `System.Math` name at each call instead of adding a `using` alias. An alias would need an edit in every file's header and could clash with existing usings. The full name is local and explicit. Behaviour should stay exactly the same: same overloads, same clamping at 0. A test is probably worth adding. It should check that a negative span-in still gives a base position of 0 for both the two-track and single-track paths.